The viewer-mode test setup builds the online room state canvas without the meeting minutes warning and the power save mask, or the texts inside them. Add them so the viewer test can check that, when nothing is recorded and the view is awake, neither text is showing on the canvas.

Today the test setup wires the emoji list dialog and the action tutorial as hidden pieces. After the tutorial's cancel button closes it, the viewer test only goes on to the mute hint. So nothing in the test checks the recording warning or the power save state at that point. I want an assertion that neither meetingMinutesWarningText nor powerSaveDescriptionText is among the canvas's active TextMeshProUGUI children.

That assertion only has force if those objects exist in the built canvas. Otherwise it passes trivially. So the setup must wire meetingMinutesWarningObject and powerSaveMaskObject hidden on OnlineRoomStateCanvasView, each holding its text as a child. The texts are then hidden along with their parent rather than toggled separately. I use a small loop over the two pairs instead of duplicating the calls.

GetComponentsInChildren without includeInactive skips inactive objects. So the check is really that the parents stay hidden while nothing records and the view has not dozed off. The text names must match exactly for the check to catch anything.